Guest cards written for lock systems are getting validity periods that are too short. When a stay is counted in months or years, any leftover partial month or year is dropped, so the card expires before the booked end date. Round the duration up so the card covers the whole stay.

Today, when the span from now to _lockEndTime is at most 450 days, timeunit becomes 2 and timelength is the day count divided by 30. Beyond 450 days, timeunit becomes 3 and the divisor is 365. Because of operator precedence, the cast to int applies to TotalDays before the division. The division is therefore integer division and truncates. A 45-day stay gives 1 month, and 40 days in this branch would give 1 where 2 is needed. The card handed to JK_XYWriteGuestCard then expires early. I'll divide the double TotalDays first and take Math.Ceiling, so any partial unit counts as a full one. Exact multiples still give the same count, and a zero-day span still gives 0.

The same truncation pattern appears in the other lock vendor classes, in their month and year branches. They need the identical fix so that every brand behaves the same way. A test should pin down that 31 days gives 2 months, 30 gives 1, and 451 days gives 2 years.